The auto-font sizing code in this control's paint handler is hard to follow. Its loop variables are misnamed: the one called `width` actually adds up line heights, and the one called `height` actually holds the widest word. The fit check therefore reads as if it compares width against height. I want the code to say what it does, so the next person to touch the sizing does not "fix" the comparison the wrong way. The chosen font size must not change.

When `m_AutoFont` is on, the text is split on spaces. The loop starts from a 10-point font in the control's family and tries 2 points larger on each pass. It measures each word with `g.MeasureString`, keeps the larger of the word widths in `height`, and sums the word heights into `width`. The larger font is accepted only if `width < Height - 10` and `height < Width - 40`. The rejected candidate is disposed, and the loop ends when a pass leaves `f.Size` unchanged. The logic matches the comment above it, but the names are swapped, so the condition looks like it compares the wrong axes. The other short names (`substring`, `f`, `str`) add little.

I'll only rename: `words`, `font`, `word`, and `totalHeight` and `maxWidth` for the two accumulators. I'll also drop the `(float)10` cast, because the literal converts implicitly to the `float` size argument. I'm not restructuring the loop, for example into a binary search or a helper method. That would risk changing which size gets picked, and the goal here is readability only. The rest has to stay exactly as it is: each comparison keeps its operand, the strict less-than checks stay, both disposal paths remain, and the `m_InFontChange` guard is untouched. A test should pin down that for a fixed text and control size the resulting `Font.Size` is the same before and after. It should also cover a single word and a control too small to grow past 10 points.